The graph library is out of step with the current graph type names. Its checks still use names such as AmplificationPlot, PcrBaseline, Curve, HrmDerivative and TargetQuantification, and scale names spelled both Log and LOG. As a result, threshold and baseline lines on the amplification plot are not handled reliably. The library should follow the graph type and scale names that GraphInfo defines now. Thresholds and baselines should then draw and drag on the ΔR amplification plot, regions should work on the melt graphs, and log scaling should be detected again.

Right now the threshold and baseline handler keys everything off two graph types, AmplificationPlot and PcrBaseline. Its render method first clears the Y-axis line annotations. It then returns early unless the study has a PCR stage and the graph type is PcrBaseline. The click handlers only record the dragged annotation index when the type is one of those two, and the same goes for MouseUp and the mouse-move path. Elsewhere the library uses other stale names: Curve and HrmDerivative for melt regions, DissociationMeltCurveOrRn and AmplificationCurveOrRn, TargetQuantification, and a scale member spelled Log in some places and LOG in another. That mix suggests these references have drifted from what GraphInfo now declares, so I still need to check each one against the enum.

There is also a real mismatch. The line plot calls DragHandler.Render only for the amplification plot. Yet Render bails out unless the type is PcrBaseline, so thresholds probably never drew where they were supposed to. I plan to treat the ΔR amplification plot, AmplificationPlotDeltaR, as the single home for thresholds and baselines. Render, both click handlers and the mouse handlers will all test for it, and the caller will gate on the same type. I am not keeping a separate PcrBaseline case, because the current type names appear to give the ΔR plot that role.

Mapping both old names onto the same member leaves each two-way comparison testing AmplificationPlotDeltaR twice. That is redundant but harmless, and the conditions can be collapsed later. The early return in Render still comes after the clear. So any other graph type, or a study without a PCR stage, ends up showing no threshold lines, and that is the point of the comment. The companion files need the same treatment: ComponentMeltData and MeltData for regions, ComponentMeltData for the lasso guard, AmplificationPlotR for raw-curve regions, RqAssay for the RQ plot, and Log10 everywhere the log flag is read. An unused Eco.Services import in the line plot can go too.

A test should render an AmplificationPlotDeltaR graph in a study with a PCR stage and confirm that threshold annotations appear. It should also confirm that they stay absent for other types and when the study lacks a PCR stage. Threshold and baseline clicks should set the drag index only on the ΔR plot, and MouseUp should ignore other graph types. For each plot, a graph whose ScaleSystem is Log10 should set the log flag.